In the main gallery, the draw order is built around the player placeholder rather than the real player. Whenever a placeholder exists, the player never gets a depth-sorted layer. Statues do not swap in front of or behind the player as they walk past. The real player should be the one ordered by depth.

LAYER_ALLOCATION fills the objects and intArray arrays with the scene's sprites and their z positions, presumably to hand out layers by depth. For the player's slot, objlength - 3, it looks up the object tagged PLAYER_PLACEHOLDER. The placeholder is a static marker, so its z stays fixed. When the player walks past a statue, the order never changes, and the real player's layer is never set from its depth. The placeholder also overwrites whatever the check just before it put in slot objlength - 3.

The fix is to look up the object tagged PLAYER instead, keeping the same slot and the same null guard. That leaves the placeholder handling to other code. The check before this one still writes to objlength - 3 as well, so when both objects exist the player wins, and that needs a look. A test should load the gallery with statues at several depths plus a placeholder. It should check that the player gets a layer between the statues, then move the player forward and check that the player swaps layers with the statue it passes.